In the style editor's field tree, dragging a field to a new place among its siblings does not stick. When the style rebuilds its top-level list and group children, they keep their old order. The reordering users make in the tree should be what the style saves and shows.

Today EnsureOrderPositions flattens the style's field definitions. It puts fields without a group parent at the top level and gives each group the fields whose Parent is that group. Each list keeps the order the fields had in the flat list. That handles moves between groups, but a drag within the same list changes nothing the style reads back. The editor's tree probably sets order through ZetaAsync.IOrderPosition, which WebStyleFieldDefinitionBase does not implement. So I make the base class implement it, with an OrderPosition property marked JsonIgnore. StoreOrderPosition stays empty because the style stores its lists as a whole.

In EnsureOrderPositions, each list is then sorted by OrderPosition and renumbered from 0. This keeps the numbers compact after drags and across moves between groups. The sort is OrderBy, which is stable, so fields with equal positions, such as freshly loaded ones that all have 0 because the value is not serialized, keep their list order. A test should check that a field given a lower OrderPosition comes first, that positions end up 0..n-1 for each list, and that ties keep their original order.